Measurement commands (line-to-line, point-to-line, face, anchor-point measurements and the rest) narrow the picked shape and anchor-point IDs to 32-bit values before handing them to the measure data object. Shape IDs from the viewer are 64-bit, so any ID above the 32-bit range is silently cut down, and the measurement may land on the wrong shape or on nothing at all. Every shape and anchor ID should reach the measurement at its full width, matching how the selection code already treats IDs, so measurements work on large or densely numbered models.

In this command file, each measurement step follows the same pattern. It gets a `shape_id`, and sometimes a `selectPntId`. It checks that the value is non-zero, sets the tip text through `sviewControl.MeasureTipType`, in most steps marks the shape selected with `SetShapeSelected(shape_id, true)`, and passes the ID to `md.SetFirstShape`, `md.SetSecondShape`, `md.SetFristAnChorShape` or `md.SetSecondAnChorShape`. Every one of those handoffs casts the ID to `uint` first. `SetShapeSelected` gets the uncast value, so the selection highlight and the measurement can already disagree about which shape they mean.

Shape IDs are probably `ulong` here, because the viewer-side code stores the result of `_nViewer.SelectShape` in a `ulong`. An explicit `(uint)` cast in unchecked C# just drops the high 32 bits. Any ID of 2^32 or more becomes a different, smaller number. It might even become zero, which the native side would likely treat as "no shape", even though the `!= 0` guard on the full value already passed. The casts probably exist because the measure data setters once took 32-bit arguments. I expect the wrapper signatures now accept the full-width ID, so the casts are no longer needed and are actively harmful. I still need to confirm the exact parameter types of those four setters. If any of them still takes `uint`, dropping the cast will fail to compile instead of truncating silently, and that is the outcome I want.

The fix I want is to pass `shape_id` and `selectPntId` straight through with no conversion. I considered wrapping the casts in `checked` or adding a range check that rejects oversized IDs. That would only turn silent corruption into an exception or a refused pick, and those IDs are legitimate. Keeping one ID type from `SelectShape` all the way through the measure data API is simpler. Without a narrowing conversion, the compiler will flag any mismatch.

This fits a broader cleanup of needless casts across the managed layer. In the viewer code, `SelectShape`'s result is assigned to `ulong` without the `(ulong)` cast. In the geometry model, `ShapeType.VIRTUAL_GROUP` is compared to `geo.GetType()` directly, not through `(int)`, and a redundant `(M3DCLI.SBaseGeoData)` cast on `geo` is removed. Those edits go together. This file only has to drop the `(uint)` casts at every call site. I'll search the rest of the measurement commands and any other callers of these setters for leftover `(uint)` conversions, because a single missed one brings the bug back.

Behavior should not change for IDs that already fit in 32 bits, since the value passed is numerically the same. The zero guards on `shape_id` and `selectPntId` stay as they are. The ordering also stays: the tip update, the selection highlight, the setter calls and the `measureStep++` increment. In the two-setter branches, the order of `SetFristAnChorShape` relative to `SetFirstShape` also stays as it is now. The oddly spelled `SetFristAnChorShape` name belongs to the wrapper API, so I'll leave it alone.

A test should feed a measurement command an ID above `uint.MaxValue` for both the first and second shape. It should then check that the measure data object receives exactly that value and not the truncated low 32 bits. The anchor-point paths need the same check for `selectPntId`. A second case should use an ID whose low 32 bits are zero and confirm the measurement still advances and records the full ID. A small-ID case guards against regressions in ordinary models.